When a boss's weak-status behavior task ends early, for example because the tree aborts or switches branches, the weak-status coroutine keeps running on the boss. It can later set the task's finished flag or drive animations after the task is over. Ending the task should stop that sequence.

Right now OnStart calls boss.EnterWeakStatus() and then launches WeakStatus() through boss.StartCoroutine. It discards the handle. OnEnd only calls ExitWeakStatus when the boss is not dead. Because the coroutine is hosted on the boss and not the task, an interrupted task leaves it running. It will still touch spine and set isFinished. If the task restarts, a second copy could run alongside the first. StopAllCoroutines on the boss would be too broad, since other tasks host their own coroutines there. So I'll keep the Coroutine returned by StartCoroutine in a field, stop exactly that one in OnEnd, and null it.

I stop it before the isDead check so a dead boss is also cleaned up. The null guard covers an OnEnd that runs without a coroutine having been started. The sibling weak-status tasks and the saw, jump and sneeze tasks need the same treatment. A test should abort the task mid-coroutine and confirm nothing later changes the animation or isFinished.